Two of the serializable report models are missing data that other parts of the SDK now expect. The first needs a version and one more string value. The second needs a config string, a file name and a duration. Callers also need a few extra read-only names for existing data. Nothing extra should appear in JSON output.

Right now the first nested model holds Name, Order and Tag, plus a Records array of ReportModels.DetailRecord that it probably declares earlier in the class. The second holds only Offset, Limit and Metadata. Code elsewhere probably reads values these classes do not carry yet, so it cannot compile or gets nothing back. I add Version and DblyIFb7 to the first class, and Config, FileName and Duration to the second. They are plain public fields, which matches the existing [System.Serializable] style, so both the Unity serializer and JSON pick them up with no extra setup.

Callers also want alternate read-only names: Items and pCRwY9Ny for Records, and wUkehWh9, E9TCzp4C and YrzCT0wU for the three new fields. Why those odd names are used is unclear, but I keep them exactly as callers spell them. I write them as expression-bodied getters marked [JsonIgnore], not as second fields. That way the value has one source of truth and serialized output does not carry the same data twice. Unity ignores properties anyway. The aliases return the same array reference, not a copy, and they are null whenever Records is null. I still need to check the other files to confirm the callers use these exact names.

A test should round-trip each model through JSON and pin three things. The new fields survive the round trip. No alias names show up in the output. Each alias returns the value of its backing member.